Inspector buttons should also be declarable on fields, naming the component type and the method to call (as LightBulb's TurnOn/TurnOff need). Adding that makes the bare `Button` name ambiguous with NaughtyAttributes', which breaks compilation. Existing method buttons, such as the save-slot tools here, must keep working as before.

Right now SaveGameManager's Refresh, ClearSavedGames and ClearPlayerPrefs carry a bare `[Button(...)]`, which resolves to NaughtyAttributes through a using directive. Refresh is enabled only in play mode and the two clearing methods only in the editor. Once a second attribute named Button is in scope (the project one that takes a type plus a method name), C# can't choose between them and reports an ambiguity error. The fix is to qualify each of these uses as `NaughtyAttributes.Button` and leave the arguments untouched. `EButtonEnableMode` stays unqualified because only the attribute name clashes, so the using directive is probably still needed.

I'm not renaming the new attribute or adding a file-level alias. An alias would break any file that also wants the new field-level form, while full qualification is explicit and local. The same edit has to go into every other file that uses the NaughtyAttributes button (HitVisualFeedback, Flashback, MechanicPunch, SpriteRandomizer and others), and I still need to search for any bare `[Button]` left behind. The check is that the project compiles and that these buttons still show up with the same enable modes, including on the static clear methods.